When an alignment has segments without their own station, the chainages in the exported files come out wrong. An irregular (multipoint) line does not advance the running station, so any unstationed segment after it repeats the chainage from before it. The GSI end-of-project line also ignores the running station. It computes its chainage from the element's start station plus its length, which gives garbage when that station is missing. Stations should run continuously over irregular lines, and every GSI end-of-project line should carry the correct chainage.

The base walk handles an XmlIrregularLine by calling onIrregularLine and then continuing. It never adds the line's length to _StaStart, and a comment there admits that a later segment without its own station gets the stale chainage. I add the irregular line's Geometry.Length to _StaStart there. The GSI exporter has its own flaw. WriteLastPoint always uses CurrentSegment.StaStart plus segment.Length, and when StaStart is NaN that is meaningless. When the element has its own station I keep that formula. Otherwise I use the running StaStart, but its meaning depends on the caller. In onAlignmentEnd the base walk has probably already moved past the last element, so StaStart is already its end. In the split path, after HzSegmentPerFile segments, the running station probably still sits at the element's start, so the length must be added. I pass that fact in as a flag instead of guessing from state.

The tests should pin down two things. First, an irregular line between a stationed line and an unstationed one, checked across GSI, Avance and Multipiste. The station after the irregular part should be 44.142, and the GSI end-of-project line should read 84142. Second, the split case with unstationed straights, where the final end-of-project line of a 250-segment alignment must read 250 m. That needs the Straights helper to build both stationed and unstationed segments, and GsiTests.Word to be reachable from the other test class.